The "Meus Tickets" screen is unreliable. Loading a ticket sometimes fails because the services it needs are not ready yet, and only some errors get reported. Each time the screen sets up NFC, another copy of the used/rejected handlers is attached, so one tap can be handled several times. The countdown drifts from real time when ticks are late or the app is paused. An expired ticket can also go unnoticed if the countdown skips past exactly zero. The screen should load dependably, react to each NFC event once, show the true remaining time, and always close an expired ticket.

The constructor resolves `NavigationService`, `_ticketServices` and the other dependencies inside a `Task.Run` that nobody keeps or awaits. The async loading method calls `Busy()` and goes straight into the `PedidoTicket.IsBarcas` branch, which probably uses those services. If the background resolve has not finished, that code hits null references. The catch block only handles `AppException`, so a `NullReferenceException` like that escapes it. `NotBusy()` is never called, no alert is shown, and the screen stays stuck. I'll keep the task from the constructor in a field and await it right after `Busy()`. Resolution stays off the UI thread, and loading can't start before it finishes. I'll also widen the catch to `Exception`, so any failure clears the busy state and shows the error alert.

The NFC HCE setup attaches anonymous async lambdas to `GlobalResources.Current.HCETicketUsed` and `HCETicketRejected`. A lambda can't be removed later, and `GlobalResources.Current` is shared. Every time this code runs, probably on each appearance or each new view model, one more handler is added. A single tap then runs `ProcessarTicketUsado` or `ProcessarTicketRejeitado` several times. I'll switch to named methods, `Current_HCETicketUsed` and `Current_HCETicketRejected`, which await those same calls. Before each `+=` I'll do a `-=`, so the same instance never holds two subscriptions. I still need to check where the view model is torn down. That would be the natural place to unsubscribe as well, so a discarded instance is not kept alive by the global object.

In the NFC generation timer, when the window for generating a ticket ends, the code forces `StatusGerarTicketNFC` to `DESLIGADO` and resets `InstrucaoGerarNFC`. That overwrites whatever state the screen is in, including one set by the used or rejected handlers. I'll only make that change when the status is currently `LIGADO`. The counters and `PodeGerarTicketNFC` still reset no matter what, since the window has ended either way.

The countdown has two problems. First, `ContarTempo` increments `_segundosValidadeGastos` on every tick. It assumes exactly one tick per second, which fails when the device sleeps, the app is backgrounded, or a tick runs late. I'll compute the elapsed seconds from the clock: `_validadeTicket` minus the time left until the expiration date. The existing subtraction then yields the real remaining time. This uses `DateTime.UtcNow`, so it is only correct if `Ticket.ExpirationDate` and `ValidadeTicketHoraMarcada.DataMaxima` are in UTC. I'll check how they are deserialized. Second, the expiry test requires `Hours`, `Minutes` and `Seconds` to all be zero at once. Once the countdown comes from the clock, a tick can easily land past zero on a negative value and never fire. Whole days left with those components all zero would also fire too early. Comparing `timeToShowOnUi <= TimeSpan.Zero` handles both cases, and I'll apply it to both the regular and the scheduled-time paths.

I chose to await a stored task rather than resolve the services synchronously in the constructor. That keeps the current threading behavior and is the smallest change that removes the race. I chose a `-=` before each `+=` over a separate flag, because it needs no extra state and does nothing when no handler is attached yet.

Tests should cover several things. Loading must wait for service resolution. A non-`AppException` failure must still clear busy and alert. Setting up NFC twice must run the used handler only once per event. The window timeout must leave non-`LIGADO` states alone. A ticket whose expiration is already past, or gets skipped over between ticks, must trigger the expiry alert and pop the page. The remaining time after a simulated multi-second gap must match the clock.